The union name-search dialogs in UnionDispSearchUnion use bare numeric message IDs: 644 and 656 for the cancel-confirmation labels, and 513 for the "not found" notice. These numbers mean nothing to someone reading the code, and they can silently point at the wrong text when the common message table changes. Each call should instead reference its message by a readable label name.

Right now the REQ_NAMESEARCH_CANCEL dialog builds its two Label_Id_And_Args with the raw integers 644 and 656. The REQ_NOTFOUND_END dialog uses 513, and only a Japanese comment meaning "not found" explains it. The codebase is already moving common-message lookups onto named entries in MessageLabelCommon, as in the Arena and ComAlartWindow call sites. So I'll replace these with MessageLabelCommon.common_Union042, common_Union054 and common_Search004.

The mapping must stay exact: 644→common_Union042, 656→common_Union054, 513→common_Search004. I'm assuming those constants carry the same values, which I still need to confirm against the MessageLabelCommon definitions. I also need to check that Label_Id_And_Args accepts whatever type those constants are. Nothing else in these dialogs changes: the step values, layer, the 10 argument and the WINDOW_LACK sound all stay as they are. A quick check that both dialogs still show the same text as before is enough to pin this down.